Three bugs in the game client's scene behaviour.

First, cancelling a confirmation breaks Escape. If a logged-in player presses Escape on the main screen, the logout question appears. After they cancel it, pressing Escape again should ask again. The same goes for a seated player on a waiting table who backs out, cancels, then presses Escape.

Second, the board-list toolbar's room and currency buttons should each behave as one exclusive group. The last one clicked should be on, and clicking an active one again should not turn it off.

Third, joining a tournament table should not log any engine errors.

Today the board-list toolbar gives each of its six buttons its own UIToggle with no group: btnBinhDan, btnDaiGia, btnTrieuPhu, btnVip, btnZen and btnGold. Each one flips on its own. After a few clicks several rooms can look selected at once. Clicking a selected currency a second time turns it off, even though the request the toolbar sends still names a currency. What the player sees and what the 203 request asks for drift apart.

The fix for the toolbar belongs in the scene wiring, which is where the toggles are attached. I give the four rooms one group and the two currencies (btnZen and btnGold) another, using the group field UIToggle already has. I prefer this to tracking the selection by hand in PanelBoardControl, because grouped toggles already give radio behaviour. That includes staying on when the active button is clicked again.

The test clicks btnTrieuPhu, then btnZen twice. It checks that the last 203 request carries "3 2 2". It also checks that the six toggle values read as only TrieuPhu and Zen on. The double click on Zen covers the re-click edge case.

The Escape problem is different. The first Escape raises PopupConfirm with TXT_QUEST_LOGOUT. After onCancelClick, a second Escape no longer shows it. Probably some "question pending" state set when the popup opens is only cleared on confirm, not on cancel. Escape then thinks a question is still open and does nothing. That needs a look where the Escape handling and PopupConfirm meet. The fix should make cancelling fully close the question, so the next Escape starts fresh.

The board screen has the same path: onBackClick on GeneralBoardController un-readies the player and asks. So I add a case to that theory as well. It covers back, cancel, then Escape, and expects the question to be asked again. One test on the main screen and one in the board cover both callers of the popup.

For the tournament table, the current join test feeds a 206 reply with both players at status 0 and no field 21. That probably skips the paths that go wrong. I want the reply to carry statuses of 2 and a field 21 of 0, and then require Engine.Errors to be empty after TlmnBoardTournament is shown. Whatever trips on that data in the tournament board setup has to be made to handle it. Which code that is still needs a look when I run the test. The other assertions stay as they are: the current board is the tournament one, the screen is IN_BOARD, and PanelGeneral is hidden.